Several server test classes each build the path to the stub GameServer data folder on their own, through a private helper that uses the caller's file path. The copies differ in form. We want one shared way for every test to locate that folder, so it cannot drift.

Right now TrophiesRankingServerTests builds its GameState from a private ServerData helper. That helper takes the caller's source path via CallerFilePath, climbs two directories and appends stubs/GameServer/data. The friend-rules, login and rename/goodbye tests each carry a near copy under another name: RepoRoot, RepoRootDir or DataDir. Some of those return only the repo root and append the data path at the call site. If the stub data moves, or a test file moves to another depth, every copy has to be found and fixed, and they can silently point to different places.

I'll route all of them through JobScene.ServerData(). It probably already resolves the same folder for other tests, which makes it a better home than yet another per-file helper. After that the private helpers go. So do the System.IO and System.Runtime.CompilerServices usings that only they needed, while System.Linq and the other usings stay. I still need to confirm that ServerData in JobScene anchors its path correctly on its own file's location. The existing tests act as the check: each should still build a GameState and pass unchanged.